When a player loots the last of a respawning coconut, the coconut should disappear and later come back through its spawner. Right now, emptying a spawned loot item destroys it, so respawning never happens, and the test only fakes the despawn instead of looting.

At present, LootItem counts down lootsCount for a non-finite item and calls Destroy(gameObject) once it reaches zero. That is fine for one-off loot. For an item that a SpawnItems controls, though, destroying it leaves the spawner nothing to reactivate. The old test never ran into this because it called SetActive(false) on the spawner directly. My plan is to have SpawnItems register itself with its item's LootItem in Awake. When the count runs out and a spawner is set, the item asks the spawner to deactivate it. Otherwise it still destroys itself. I'd rather keep the link on the item than have the spawner poll for destruction. I still need to check whether lootsCount gets reset when the item respawns.

A deactivated item can still sit in GameController.lootsInRange, because exit events may not fire for it. LootTheItem should therefore consider only colliders whose gameObject is activeInHierarchy. The test should go through the real flow: enter the coconut, loot, exit, and let frames pass. It then asserts the coconut is inactive, that a click while it is gone still leaves only one coconut held, and that after the respawn delay a second loot gives two.